The thread-safe helpers that marshal control updates onto the UI thread use confusing names. The Invoke delegate locals are called `__async_d_setCombox`, even in code that has nothing to do with a combo box. These should be renamed to plain, descriptive names so the helpers are easier to read and maintain, with no change in behaviour.

In this file, two methods check `comboBox.InvokeRequired`. When it is true, each builds a delegate (`AddItemDelegate` wrapping `InnerAddItem`, and `AddColumnDelegate` wrapping `InnerAddColumn`) and calls `comboBox.Invoke` with `lists`. Both store the delegate in a local named `__async_d_setCombox`. That name looks machine-made, and it does not describe what the delegate does. The same pattern recurs across the sibling helpers. In the combo box helper, the field is even called `listView`, and in the button helper there is a `setcommbdelegate` that enables a Button. So I'm giving the local the same short name `set` everywhere, to keep the helpers consistent.

In this file only the local name changes. The delegate types, targets, arguments and the else branch all stay the same, and the name never escapes the method. Nothing outside the method refers to these locals, so no call sites are affected. The renames in the other helpers, such as `AddListViewItem` becoming `AddItem`, are public and probably need their callers checked. A test need only confirm that items still reach the combo box when called from a background thread.